The step comments in the MsSqlRecovery bootstrapper's Main start with odd numbered markers such as "<>1", and these look like leftover tooling noise. They make the three steps harder to read. The comments should read as plain English while keeping the same step descriptions, and behaviour should not change.

Main runs in three commented stages. It loads AutoUpdaterConfig, configures a Bootstrapper whose PathToExecutable comes from combining LastSuccessfulExecutionPath with MsSqlRecoveryEntryPoint, and then calls ExecuteApplication followed by Join. The stage comments carry prefixes like "//<>1". Their meaning is unclear, nothing in the method depends on them, and they differ in style from the neighbouring ordinary comments about Path.Combine throwing and Join blocking. I'm dropping the markers and keeping the wording, so the comments match the rest of the method.

I considered turning the markers into plain step numbers. The three blocks are short and already in order, so numbering adds nothing and would need renumbering whenever a step is inserted. The edit touches comments only, so compiled behaviour is identical and no test is needed beyond a successful build. It is probably worth checking whether other bootstrapper entry points use the same marker style, so they can be cleaned up consistently.